The main menu's mute checkbox can save the wrong setting. Muting saves "isMuted" only after a half-second delay, while unmuting saves it at once. So if a player mutes and then quickly unmutes, the delayed save still stores muted, and the music stays off next time. The saved value should always match the last state of the checkbox. The menu also needs a usable static instance, and its title and difficulty button widgets need to be assignable from outside the class.

Right now OnMuteActivate2 starts the setMusic coroutine when muting. That coroutine waits 0.5 seconds and then writes "isMuted" as 1 with no further check. Unmuting writes 0 straight away, per the doc comment. So if the box is unticked within the delay, the pending coroutine overwrites the 0 with a 1. I could keep a handle to the coroutine and stop it on unmute. But repeated toggles can start several coroutines, and tracking each one is fragile. Instead I'll store the latest toggle state in a bool field, isMusicMuted, set on every call to OnMuteActivate2. setMusic will then write 1 only if that field is still true when the wait ends. If the user mutes, unmutes and mutes again, more than one coroutine may be pending, but each one just writes 1, which is correct. The doc comment has to be updated to describe the new result.

While in this class, I'll also set instance = this in Awake. The static Instance accessor returns that field, and the start of Awake does not set it, so callers may get null. The title and button widgets become public so they can be wired from the inspector or from other code. Scene references still need a check to confirm they get assigned. A test should toggle mute on and off within 0.5 seconds and then confirm "isMuted" is 0 after the delay. A plain mute should still give 1 after the wait, and Instance should not be null after Awake.